Loading certificates builds an empty X509Certificate2 and then calls Import on it. That mutating Import call is obsolete and fails on newer .NET runtimes, so invoice registration and transport-document requests can break. Certificates should load so that they work across runtimes and the same file, password and storage flags are honoured.

Right now the code creates an empty X509Certificate2 in two places and fills it with Import. The first reads only the public key from publicKeyLocation and then calls PublicKey.Key.ToXmlString(false). The second loads the client certificate from pathCert with password and X509KeyStorageFlags.DefaultKeySet on every attempt before adding it to reqFP.ClientCertificates. The mutating Import is obsolete. Modern .NET throws PlatformNotSupportedException when it is called on an existing instance, so this pattern is the problem. I'm moving both spots to the constructor overloads, which take the same arguments, so the storage flags and the password handling stay as they are.

The same pattern shows up in SyriRo, once for the pubkeyfile info and once for the transport client certificate, so it changes too. I should also search the project for any other Import call. A test should load a public-key file and a password-protected PFX through these paths and check that the XML key string comes back and that the certificate has a private key.